The test that follows guide 2001 from the first level to the next one does not play the first level at all. It edits the seed data so that level 100101 already has three stars and 100102 is open. So it never checks what a player actually sees after winning the first fight. We need the test to win level 1-1 for real and confirm that the level stays passed and the next one opens, both on the map and in the chapter list. Then it should carry on with the guide's steps to the second level's challenge.

Right now the test builds its `Game` with a seed rewrite. It swaps the JSON for level 100101 with a version carrying `"pkStar": 3` and adds an open entry for 100102. The guide then starts from a state nobody earned in play. That covers the guide, but it says nothing about whether the chapter the server sends again after the fight report keeps the level passed. A regression where the refreshed chapter wipes the stars or leaves 1-2 closed would go unnoticed.

I'll drop the seed rewrite and use a plain `new Game()`. The test calls `StartFirstLevel`, clicks the fight window's `AIBtn` and waits for `PVEFightResultWindow`. It then confirms the win through `PveWin/Button/Btn_Sure`. After that it checks the refreshed state where the player sees it: the map's `CreditValue` reads "3/3" and the `100102` node has its `Chapter` layout, so it is open. I wait on the credit text with `Until` because the chapter comes back asynchronously after the report. The 100102 lookup can be a plain `Find` once that wait has passed. Going back to `ChapterWindow`, the Chapter1 title should also read "3/3", which shows the chapter list agrees with the map. I then close that window so the guide starts from the same place it did before. The extra argument on the map's back click probably gives it more time, but I should check what that parameter means.

Playing the level for real changes what the later assertions can rely on. The first fight already sends a `PVEBeginPkForMaplevelProtoBufRequest`. Waiting for "any" such request would succeed at once. So I wait until exactly two have been sent, then check that the latest one, which `Request<T>()` probably returns, is for 100102.

The guide upload works the same way. Earlier guide progress is probably uploaded during or after the first level. So a non-null `HeroGrowUploadGuideInfoProtoBufRequest` no longer proves that 2001 was saved. I wait until the latest upload's `guideProcessEntitys` contains guide 2001 instead. This also covers the case where the 2001 upload lands a moment after the team is confirmed.

I also rename the test so its name says the level is won and stays passed, not just passed. The three guide steps and the team confirmation stay as they are. What the test must pin down is this: after a real win, the map shows three of three stars, 1-2 is open, and the chapter list agrees. The guide then leads to a second begin-pk for 100102 and saves 2001 on the server.